When the app runs in read-only (not-for-resale) mode, with no sign-in, the stored library should appear as soon as the app starts. Today nothing supplies the content key at that point, so the library cannot be decrypted and shown.

Today OnStartup creates MainViewModel.Instance, hooks the exit events of LoginVM and AppUpgrade, and opens the MainWindow. It never touches the content key. In read-only mode MainViewModel does not ask the server for a key, and no sign-in happens, so nothing appears to load the stored key that the local library needs. Config.ReadOnlyMode also has to become settable from App.config, so I am having Load() read a "ReadOnlyMode" setting, compared without regard to case.

I am putting a call to SecurityVM.Instance.GetMasterKey() in App, guarded by Config.ReadOnlyMode, instead of bending MainViewModel's sign-in flow. That keeps the read-only path separate from the normal one. The call goes after MainViewModel.Instance, because the flag has to be loaded before the check. I still need to confirm that Load() runs by then, probably from MainViewModel or an earlier static init. I also expect SecurityVM to fall back to the stored key when the server does not answer, so ServiceManager.GetMasterKey should raise OnMasterKeyReceived even with no reply. A test should check that this event fires with a null Response when the server is unreachable.